When the ship hits a wall box or rams an enemy with shields only slightly above the hit's damage, it loses shields and armour at once, and the armour-hit sound plays. Shields should absorb the whole hit when they can cover it, so armour stays full.

Both collision responses, the one using playerCollisionDamage (probably the enemy ramming path) and the one using boxDamageAmount, first have a branch that subtracts the damage from PlayerOne.Shields. A second, independent `if` follows it and checks whether Shields is less than or equal to the damage. That check reads the shields after they have already been reduced. So a ship with, say, boxDamageAmount + 1 shields drops to 1, which now passes the second test. It then also sets AchTakenDamage, plays "playerarmorhitswall1" and goes on into the armour branch. One hit is counted twice.

The smallest fix is to make the armour check an `else if` in both places, so only one branch runs per hit. Capturing the shield value before subtracting would also work, but it adds state for no gain. The branch-local code stays as it is.

A test should set shields to the damage plus one and full armour, then check that shields end at 1 and armour is unchanged. It should do this for a box hit and for ramming a light robot, which costs 5, starting from 6 shields.